The week-of-month number computed for BACnet schedules depends on the machine's culture, so the same date can get a different week on another computer. It should follow BACnet's fixed rule: days 1–7 are week 1, 8–14 week 2, and so on up to week 5.

Right now the week-of-month routine first pushes the date forward, day by day, until it lands on CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. Only then does it take the days since beginningOfMonth, divide by 7, truncate and add one. So, with Monday as the culture's first day of the week, Wednesday the 3rd becomes Monday the 8th and is reported as week 2, and the result depends on culture. The existing comment even admits that this ignores the Monday set on the calendar control. BACnet does not care about weekdays here: week 1 is simply days 1–7.

The fix is to delete the advancing loop and leave the plain division. I don't want to swap the culture day for the control's Monday, because that would still be weekday-aligned and still wrong for BACnet. With no advancing, the 29th–31st become week 5 and the result can no longer spill past the month. The leftover CultureInfo usage and any callers that assumed the old numbering probably need a look. Tests should check that the 1st and 7th give week 1, the 8th gives week 2, the 3rd gives week 1, and the 29th–31st give week 5, with the same results under different current cultures.